The tax-form code still uses the old `norroTor` root namespace in its usings and namespace declarations, including the R061015129 calculator. It should move to the `eTax` root so these schedules match the renamed Library, Data and Controller assemblies and the project keeps compiling.

This file declares `norroTor.TaxForm.T861015.T861015119.R061015129`. It imports `norroTor.Library`, `norroTor.Data` and `norroTor.Controller`, plus `norroTor.TaxForm` and `norroTor.TaxForm.T861015.Common` inside the namespace block. The root name is being changed to `eTax` across the solution. If this file keeps the old root, its usings stop resolving. Other code can then no longer reach the schedule by its namespace, for example the Mediator's `using ...R061015129`. I only swap the root segment and keep every sub-path (T861015.T861015119.R061015129) as it is, so the folder-to-namespace mapping stays unchanged. Renaming identifiers as well, such as `NorrotorLabel` to `EtaxLabel`, belongs in the designer files.

The whole set of schedules, the Mediator and the shared Common code have to move together. A half-renamed tree would not build. A successful build is the main check. After that, I should search for any remaining `norroTor` text, including fully qualified references and probably serialization or reflection strings that name types.